Tidy how the timeline lanes build the "Rendering … %" placeholder for a job that has no clip yet. Today the code reaches back into the finished Border through casts just to centre its label, which is brittle. The placeholder should look and behave exactly as it does now.

When a job has no `Clip`, the lanes show a rounded Border tinted with `Tokens.AccentAt(0.16)`, holding the text from `UI.Text` with the job name and progress percent. It sits at the playhead and on the last row, `RowTop(rows - 1)`. To centre that text vertically, the code builds the Border first. It then casts `mark` back to `Border` and its `Child` to `TextBlock` to set `VerticalAlignment`. That cast is fragile: it ties this spot to `UI.Text` returning a `TextBlock`, which probably holds today but needs a check. It also hides a plain property set behind two casts.

I'll create the label first, set `VerticalAlignment.Center` on it, then hand it to the Border as `Child`. That keeps the same corner radius, height, padding, background and position. A simpler route would be to put `VerticalAlignment` in the Border's initializer, but that centres the Border, not the text. There is no change in behaviour, so a test only needs to confirm that the placeholder's child is vertically centred and the text reads "Rendering {name} {percent}%".